The goddess bless icons can show stale visibility when the panel is shown again. Any blessing opened while the panel was hidden stays hidden, or the reverse, until some later event fires. Each time the panel appears, the icons should match the current opened state.

Right now the icons array is filled when the view is constructed. Each icon's active state is taken once from ManagedSingleton<GoddessBlessData>.Ins.GetInfo(i).Opened. After that, only events change it. Show() calls Register(), which probably subscribes to those events again. Anything that changes while the panel is hidden, and so while it is probably unregistered, is missed. When the panel comes back, the icons are out of date.

The fix is to resync in Show(). Right after Register(), I loop over icons and set each one active from GetInfo(i).Opened. Doing this in Show() and not only in the constructor covers every reopen. Keeping the event path still covers changes while the panel is shown. I will also update the comment in the constructor to describe this. The loop depends on icons being filled before Show runs, and on GetInfo covering every index of icons. I should check both. A test should open a blessing while the panel is hidden, then show the panel, and assert that the matching icon is active.